The project does not build because the calculation module Calcolo is defined in more than one file, and several of its private fields are declared in more than one place. The calculation code should compile as one module spread across files, with each piece of shared state declared once, and elaboration should behave as before.

Today this file opens a plain Module Calcolo, and another file also declares Module Calcolo. That other file holds the routines that read Erogante, Percip, Covo, VM and GenDP from module fields. Two plain definitions with the same name clash. Even once both are partial, fields such as SCNota, Covo, MaxRighe, Rivo, RV, VM, cElab, SC and CSC are declared in both files, which is a duplicate-member error. The fix is to make both parts Partial Module Calcolo and keep each field in only one part. The routines share state through these fields, so they have to be one set of members, not two copies. For that reason I keep the module split and do not rename one part.

I drop the duplicates here and keep them next to the routines that use them. Caption and MaxVersioneAliquote look unused, so I remove them, but I need to search the project to confirm that. Erogante, Percip and GenDP also come out of this file. GenDP is declared as T_GenDP here and as UtilDatabaseGen.T_GenDP in the other file, and it is being removed from both. Its uses are probably still there, so I must check that exactly one declaration of each of Erogante, Percip and GenDP remains in some part of Calcolo, with a single type. A test should pin down a clean build, and that an elaboration gives the same results as before.